The generic characteristic code cannot treat all operational cost classes the same way. The shared characteristic-parent contract asks for members that some classes cannot honour. OperationalCostTemplate, for example, throws NotImplementedException from ParentId. Meanwhile the lookups that generic code actually needs are not part of the contract: open a record, list rows by id or by parent, and map a set of cost ids to their distinct parent ids. Template lines in particular have no way to report which templates a set of lines belongs to. Template lines should take part in characteristic handling like the other cost classes do.

Today OperationalCostTemplateLine ties only its Characteristics property to ICharacteristicParent. That property re-runs its query on every read and swallows any exception into an empty list, so a failed query looks the same as a line with no characteristics. GetBusinessObject, ListAsDataTableById and ListAsDataTableByParentId already exist as plain public functions, but nothing binds them to the interface. The interface is being reshaped around lookups instead of Characteristics and ParentId, and the sibling classes are being rebound the same way. Once that happens, this class stops compiling until its members carry Implements clauses. It also needs FetchParentIds, which it lacks entirely.

The Characteristics property keeps its body and stays public for existing callers; it just no longer implements the interface. For FetchParentIds I follow the shape PaymentPoolOperationalCost and PackrunOperationalCost use. I walk costIds through InBatches(1000), build a FilterArguments with an IN parameter on FieldNames.Id for each batch, and merge the results into one DataTable. Then I return the distinct OperationalCostTemplateId values. I could call ListAsDataTable per batch, as the packrun version does. Instead I use FetchListWithProperties and request only OperationalCostTemplateId, because that is the only column needed and the template line row is probably wide. Any exception goes back inside the ReturnValue through MethodResult, so callers can tell a failure from an empty answer. That fixes for this method the ambiguity the Characteristics property still has.

Edge cases. An empty costIds produces no batches, so the table stays empty and the result is an empty sequence. Several lines on the same template collapse through Distinct. A line with a null template id comes out through NzInt, probably as 0, and whether callers should see that value needs a look. Beyond this class, I still need to check that IdFieldName and GetCharacteristics on the template line satisfy the new interface. I also need to check that every caller that read Characteristics or ParentId through ICharacteristicParent is moved to the new members.

A test should cover several cases. Pass more than 1000 ids spanning a batch boundary and check that every template comes back exactly once. Pass ids from lines that share a template and check for a single entry. Pass an empty input and expect an empty, successful result. Force a database failure and check that the ReturnValue carries the error instead of an empty list. The test should also confirm that ListAsDataTableById still lists every row when given an id of zero or less.